The backup service test is wrong about what a backup produces. It asserts that `.FDB` files appear under Backup_0 right after the timer fires. A backup now copies the data folder and writes the database dump in the background. The test should check that real result and wait for the background work to finish.

Right now the test calls backupTimer_Elapsed and then looks for any `*.FDB` file anywhere under Backup_0. That no longer matches how the backup works. The data folder is copied, and gbak writes the database backup asynchronously, keeping a log that ends with "closing file" once it is done. An immediate assertion either checks the wrong artifact or races the background gbak.

I'll poll instead. The loop runs up to 100 times with a 100 ms sleep. It stops as soon as exactly one `*.log` exists in the backup folder and its text contains "closing file". I chose polling on the log over a fixed sleep because the log is the only completion signal gbak gives me.

After the loop I assert two things. First, the copied `session` file exists. Second, the `.fbk` next to the log is non-empty. Using logs.Single() means that if the loop times out without exactly one log, the test fails clearly; the loop's bound is what keeps it from hanging. The existing finally block stays as it is.